Images downloaded by our utility methods sometimes fail when they are used after the download. Saving them to disk, or reading an image returned to a caller, can throw GDI+ errors. The Google image plugin has the same problem. Downloaded images should stay fully usable after the web response is closed, and saved images should release their resources once they are written.

Each download path calls Image.FromStream directly on webResponse.GetResponseStream() inside a using block for the WebResponse. The image is then saved, measured or returned after that block has closed the response. GDI+ expects the source stream to stay open and readable for the whole life of the Image, and a response stream is also not seekable. So later operations such as img.Save, or a caller drawing the returned image, can fail with a generic GDI+ error. The fix is to copy the response into a MemoryStream with CopyTo and build the image from that copy. The buffer is seekable and does not depend on the response, so it lives as long as the image refers to it. I leave the MemoryStream undisposed on purpose, because disposing it would bring back the same failure. The buffer goes away when the image is no longer referenced.

While I am here, I dispose img right after a successful Save in the two save methods. The catch path in the first method still needs a look. The same pattern in the Google image plugin gets the same treatment. A test should download an image, save it after the response is closed, and check that an image returned from the third method can still be read and drawn.